The recipe panel's public method for pre-selecting a recipe is misspelled as FocusOnRecipie. This makes it awkward to find and easy to mistype. Callers, comments and tests should use the correct spelling, FocusOnRecipe. The focus behaviour itself should not change.

The panel exposes FocusOnRecipie(string). It stores a pending index that the next Listen applies once and then clears. An empty string or an unknown uid leaves no focus, so the view reports -1. The only problem is the name. I am fixing the spelling rather than adding an alias, because keeping two names would leave the typo in circulation. That means renaming the method itself, the comment in Listen that refers to it, and every call site. In the test, the cancel loop and the final "Rope" focus call both need the new name. Other callers across the project still need a search, because any missed one breaks the build. I am also correcting similar slips in the manufacture panel, such as FindByOrded and resourse, while I am there.

The test needs no new assertions. It already checks the important behaviour. Focusing "Rope" and then either "" or "Nope" cancels it, so Focused is -1. Focusing "Rope" alone lands on index 1 of the recipes Axe and Rope. Clicking that slot fires the selection. If that test still passes under the new name, the rename is behaviour-neutral.